The project form and the other forms build their database connection strings and read query results through the in-house TORRORIX.DA wrapper types, MYDBConnectionStringBuilder and MYDBDataReader. The data files are SQLite databases. The app should use the standard Mono.Data.Sqlite connection-string builder and data reader everywhere instead. Project listing, creation from the embedded schema, and all other reads must keep working exactly as they do now.

Right now frm_Project keeps a MYDBConnectionStringBuilder field. It uses it to point at cnnProject before loading ProjectName values into lbx_Project. It also creates a second builder when it builds a new database file from the embedded schema resource, and it reads the project list through a MYDBDataReader. DBHelper from TORRORIX.DA still handles the connection and runs the SQL. The code already issues "PRAGMA auto_vacuum" and similar statements, so the store is plainly SQLite. I want the builder and reader to be the Mono.Data.Sqlite types, SqliteConnectionStringBuilder and SqliteDataReader, rather than wrapping DBHelper again.

This only compiles if DBHelper.CreateInstance accepts a Sqlite-built connection string and if DBHelper.DataReader returns a SqliteDataReader. That class probably needs to change alongside this, and I still need to check it. I'm keeping the TORRORIX.DA using directive because DBHelper stays. The same swap has to go through every form that holds a builder or reader: frm_AddProject, frm_AddTeamWork, frm_AddFJ, frm_AddLog, frm_Print, frm_ProjectSetup, frm_Main, and any others. Two cases need testing: creating a fresh project file from the schema resource, and listing existing project names with their values trimmed.